Rename-style actions (table, column and index renames, schema moves) keep their old and new names in properties called ReferencedTable and ReferencedColumn, names that describe a foreign-key reference. Code such as the SQLite table-rebuild logic reads backwards and is easy to get wrong. The properties should say what they hold, an old name and a new name, with no change in behaviour.

The shared base ReferenceBase carries two strings that every rename and move statement reuses. A rename table statement stores the old name in ReferencedTable and the new name in ReferencedColumn. A column or index rename stores the old column or index name in ReferencedTable and the new one in ReferencedColumn. A move stores the old and new schema the same way. In this SQLite migration code that means the rebuild lookup matches ReferencedTable against tableName and then takes ReferencedColumn as the new table name. The subselect maps a current column back through ColumnRenames the opposite way, matching ReferencedColumn and taking ReferencedTable. The final rename of the temp table sets ReferencedTable to TempTableName. All of it is correct, but it only makes sense once you know the naming is wrong.

I'm renaming the base properties to OldName and NewName rather than adding wrapper properties on each statement type. Wrappers would leave two names for one field, and the generator already casts to ReferenceBase to get at ReferencedColumn. Every consumer has to move in the same change: the generator, the SQL writers, the validator, the SQLite rename-column error message, the doc comments, and these three spots here. Behaviour must not change. A migration that renames a table and then alters it under the old name should still resolve to one rebuild entry, and renamed columns should still be copied from their old names into the temp table. I'd pin that down with a test on the generated SQL.